When a completed weighing record is edited and saved, the net and actual weights are recalculated from the new gross and tare, but the weight written in Chinese capital numerals (the daxie column) keeps its old value. The saved record, and anything printed from it, then shows a capital-numeral weight that contradicts the numbers. Saving an edit should bring the capital-numeral weight in line with the new weights: net weight when deduction is not enabled, otherwise actual weight, expressed in the displayed unit. Records that are not completed should keep their stored value unchanged.

Right now the edit form reads the record's fields, including wancheng, into controls and private fields. On save, for a record with wancheng equal to "1", it recomputes jingzhong as maozhong minus pizhong and, under its existing condition, shizhong as jingzhong minus shijikouliang. The UPDATE then writes those values along with jinedaxie, which is recomputed from the amount text through JinDaxie.ConvertSum. The daxie column is neither read nor written, so a corrected gross or tare leaves behind a stale capital-numeral weight.

The fix is to recompute daxie inside the same completed-record branch, right after the weights are settled. The comment there does not yet state the rule: with no deduction, use net weight; otherwise use actual weight, in the displayed unit. So I pick jingzhong when Form1denglu.main.qiyonglingkou is "0" and shizhong otherwise, divide by danwei(), which probably converts the stored weight to the display unit, and pass the result to Daxie.daxie. I'll update the comment to say the capital numerals follow the weights.

I could add daxie to the UPDATE only for completed records, but that means keeping two SQL strings and two parameter lists in step. I'd rather add daxie to the SELECT as column 17, keep it in a field next to wancheng, and always write it back. A record that isn't completed just gets its own value saved again, and a completed one gets the new value. Because OleDb parameters are positional, the new daxie parameter must be added after jinedaxie and before liushuihao, in the same order as the SET clause. That is easy to get wrong, so I'll check it carefully.

Some edge cases. If daxie is null in the database, ToString turns it into an empty string, and saving an uncompleted record would write "" where null was before. That is probably harmless, but anything downstream that tests for null may need a look. The choice between jingzhong and shizhong depends on the current qiyonglingkou setting, not on the setting at the time of weighing. I accept that, since the weights themselves are recalculated under today's rules too. Division by danwei() assumes it never returns zero; its definition still needs a look.

The existing test edits a completed record so that gross becomes 32000 with tare 10000. It already checks net and actual at 22000.0. I'll extend its query to select daxie and expect "贰万贰仟". This pins down that a completed record's capital numerals are regenerated from the recalculated weight. With net and actual equal there, it does not tell the two branches apart. A further case with deduction enabled and a nonzero shijikouliang would cover that, and one on an uncompleted record would show that the loaded daxie survives the save untouched.